The best-finish-time lookup walks the race record's skier list with a hand-written enumerator: a using block around a while-MoveNext loop. That makes a short loop hard to read. It should read as a plain loop over the skiers and give exactly the same best time.

Right now the code gets an enumerator from raceRecord.skierDataList, wraps it in a using block, and pulls each SkierData through Current inside a while loop. For each skier it reads raceData[0].finalTime and keeps the smallest positive value in bestTime. A foreach over the same list does the same thing. It creates the same List enumerator, disposes it the same way, and visits the items in the same order. So I can swap the loop without touching the body. The logic stays as it is: the check for a positive time below bestTime, the int.MaxValue start value, and the comment about only reading the first race-data entry.

Edge cases stay as they were. If the list is empty, or no time is positive, bestTime remains int.MaxValue. The code after the loop probably leaves bestFinishTime at 0 in that case, and it needs no change. The time-attack bonus loading has the same nested-enumerator pattern and should get the same rewrite. There I have to keep its break inside the matching-track branch, so only the first track name that matches (ignoring case) is read. A test should cover several skiers with a mix of zero, negative and positive times and check that the smallest positive time is returned. It should also cover an empty list.